When an enemy faces right, its obstruction check still casts its rays to the left. So it reacts to walls behind it and misses walls directly ahead. Right-facing enemies should detect obstacles in the direction they face, the same way left-facing ones already do.

In EnemyController's facing-right branches, only the ray origins mirror with facing. The dir entries stay at -Vector2.right, which the comment describes as intended: "-right in both branches". The same happens in the later three-origin check, where dir is also -Vector2.right. The result is that a right-facing enemy probes behind itself. The fix is to set the direction to Vector2.right in both right-facing branches and drop the misleading comment. I am keeping the origin offsets as they are, since they already mirror. The other branch and its ramp/normal logic also stay untouched, so the existing ramp assertions should still hold.

The test extends the existing obstruction test. The enemy turns, is placed at the origin, and the check with Vector2.up must report no obstruction, even though the earlier left-side geometry is still present. Then a box added at x 0.75 on the right must make ObsCheck true. That pins down that the check now looks ahead, not behind.